The title screen's auto-login and guest-login flows no longer fit the login loader, which now hands back a typed user object instead of raw JSON. The error window on the restart path must also match the current Error helper. Title startup should build and run again, with login and the error path behaving as before.

Right now the title flow stores the result of KiiLoaderLogin.AutoLogin() and KiiLoaderLogin.GuestLogin() in a JsonObject and passes it straight to new UserData(json). The loader now returns the typed user wrapper, so both call sites have to take that type. I'll keep the local name json and keep the UserData construction, so I'm not touching the progress updates or the maintenance check that follow. This only works if UserData has a constructor that accepts the wrapper. I still need to confirm that, and also check any other callers of these loader methods. I'd rather change the local types than convert the wrapper back to JSON, because that would just undo the typing.

The restart coroutine builds its window with Error().set(msg). I'll pass false explicitly to match the helper. I still need to check what that flag means in Error's signature and whether other callers choose it deliberately. A test should pin down that a button press in an ErrorWindow reaches the caller's receiver method, and that the window state is cleared once the window closes.